The battle-chaos UI registers for a game state member, GameStates.BattleChaos, that no longer matches how the game-state enumeration names that state. The UI needs to attach to the current chaos state so that it still opens when the game enters it and the project builds again.

During setup the class asks convergence for the IUiManager and the IGameStateChangeNotifier. It then registers HandleRelevantStateCome through AddStateComeListener for GameStates.BattleChaos. The enum member for this state is now called Chaos. That is probably part of a wider renaming, since other files in the same effort also rename members, for example BoolSettings and BattlefieldSizes.

The fix is to register for GameStates.Chaos instead. I also bring in the Prividex.Code.Common.EnumsAndConstants namespace, because GameStates probably lives there now. Keeping an alias named BattleChaos would add clutter to the shared enum and isn't needed. I still need to search for any other references to the old member name.

A test should enter the chaos state and check that HandleRelevantStateCome runs for that state.